When the on-board unit sends a paid-info frame, in either the 0x01 or the 0x02 form, whose six cost bytes are not a number, the monitor throws while parsing it. It should report the fare as not available, with a cost of 0, so one malformed frame cannot crash monitoring.

Both paid-info branches in METC read the six ASCII bytes at offset 2 and hand them to Convert.ToInt32. A frame like one whose data bytes are all 0x2D gives a non-numeric string, so the parse throws, and no event fires. The 0x02 branch also always reports PaidInfo, even though it matches on bt_FRMH_PaidInfoNA. I'll use int.TryParse into LastCost in both branches. It sets LastCost to 0 on failure without any extra assignment. On success the frame becomes PaidInfo, otherwise PaidInfoNA. The "[PAID]" return value and the Event call stay as they are, so listeners still hear about bad frames. The misleading comment on the 0x02 branch needs updating. Catching the exception around Convert would also work, but TryParse is simpler.

In GetPaidInfoAsksForTheLastFare, I'll first send one non-numeric frame of each form through the line. The test should expect exactly two PaidInfoNA events with a value of 0, and then the normal "paid 980" exchange should still work.